The tests start the game by copying the host's startup by hand: the application folders, the camera, the OriginalGame object with its default prefs, and the front end. Whenever the host's start changes, the tests' copy can fall behind without anyone noticing. The tests should start the game through the same code the player's start uses, so that what they check is what actually runs.

Right now Program.Main does everything in one body. It sets Application.streamingAssetsPath and persistentDataPath, creates the persistent folder, builds the "Main Camera" and the "OriginalGame" object, calls FrontEnd, then runs EngineLoop.RunFrames for the requested frames. The class is an internal static class, so nothing outside the host project can reach any of it. The test helper GameStart duplicates the folder setup, the scene objects, FrontEnd and a Menu helper, and differs in writing the pack first and running 2 frames. That duplicate is the drift risk.

I'll pull everything from the folder setup through FrontEnd into a public static Start(data, persistent) and leave argument parsing and the frame loop in Main. The loop stays out of Start because the tests want their own frame count. Start keeps applying Path.GetFullPath to both paths as before, so the tests' rooted temp paths come through unchanged. Making Program public and partial lets the test project call it. Partial probably also lets other host code add members, but that still needs a look. GameStart then shrinks to writing the pack, calling Program.Start, and running 2 frames, and its copied FrontEnd and Menu go away. A test should pin down that starting through Program.Start still brings up the OriginalGame object and the front end.